The neighbour-optimisation data code in RNOP.UIDS.CDMA.DAL.Theme.NeiOptimize does not build cleanly. It imports namespaces that no longer resolve, and the adjacency-level selection refers to a vendor enum and member that are gone. This code needs to compile against the current model and shared libraries. The per-vendor adjacency level must stay as it is: carrier level for HW and TORTAVIA, sector level for the third vendor.

The method picks an AdjLevelType by switching on p_vendorId. It casts VendorEnum.HW and VendorEnum.TORTAVIA to int and maps both to AdjLevelType.Carr. VendorEnum.LUce maps to AdjLevelType.Sector, and anything else goes to the default branch. VendorEnum no longer matches what the model provides. The vendor type in use now is VendorType, and the third vendor appears there as Alcatel rather than LUce. So I am switching the cases over to VendorType.HW, VendorType.TORTAVIA and VendorType.Alcatel and keeping the same Carr/Carr/Sector mapping. I will leave the default branch alone. I should confirm that VendorType's integer values line up with the vendor ids callers pass in, because a mismatch here would silently send a vendor into the default branch and still compile.

I am also dropping the imports of RNOP.UIDS.CDMA.Model.Theme, RNOP.UIDS.Share.Utils.Message.Wrapper and RNOP.UIDS.MariaDBManager. I believe this file doesn't use them, but I'll rebuild to confirm. The neighbouring NeiOptimize files are getting the same using cleanup, and some now pull in the ELVOLIX namespace. A quick test should check that the three vendor ids return Carr, Carr and Sector, and that an unknown id falls through to the default.